Two encoding routines in the mail code each carry their own copy of the same charset lookup, including the fallback that uses Latin-1 bytes when the system lacks the requested charset. The copies can drift apart. The rule "requested charset, or Latin-1 if unavailable" should live in a single place, with unchanged output for every message.

Both the Q-encoding routine that builds the "=?charset?Q?...?=" word and PerformCharacterEncoding start the same way. They call Encoding.GetEncoding(charSet) inside a try, catch any System.Exception, and fall back to Encoding.GetEncoding("ISO-8859-1"). Each has its own copy of the comment about missing charsets. If someone later changes the fallback or narrows the catch in only one copy, the two encoders would produce different bytes for the same unsupported charset. That is the reason to merge them.

I'll pull the lookup into a private static helper that returns the Encoding directly: the requested one on success, Latin-1 on any exception. It can be static because it uses no instance state. I'm leaving the broad catch as it is. Narrowing it to ArgumentException or NotSupportedException would change behaviour, and this is a pure refactor. Both callers keep their own chars ArrayList and their per-character loops untouched. A test should encode a value under a supported charset such as UTF-8 and under a bogus charset name in both paths, then check that the bogus case yields the same bytes as ISO-8859-1 and that the header still carries the requested charset name.